Our code is full of casts that do nothing: values converted to the type they already have, or to a type they would widen to anyway. They make simple reads harder to follow. The moisture and pressure readings here should drop them, and the stored values must not change.

Right now the moisture branch awaits `_device.GetMoisturePercent(...)`, casts the result to double and divides by 10.0 before writing it into `_knownValues["MoistureRH"]`. The pressure branch does the same with `GetPressure`, multiplying by 10.0 and storing `Math.Round(t, 2)` under "Pressure". The other operand in each case is a double literal, so C# already promotes the awaited value to double. The explicit `(double)` only adds parentheses and noise. The same kind of cleanup is going into other files, such as needless `(decimal)`, `(byte)` and `(int)` conversions and pattern-matching `is` checks, so this file should follow.

The one trap is integer division. If the literal were ever written as 10 instead of 10.0, a reading of 123 would be cut to 12 instead of 12.3. So the `.0` has to stay, and that is the only thing that keeps the arithmetic floating-point. The getters probably return an integral type, and I should check their signatures before relying on promotion. A test should pin down that a raw moisture value of 123 still gives 12.3. It should also check that the pressure value and its stored, rounded string are the same as before.